In the business-model metadata, a member of type byte[] (binary data, such as an image or a file stored on a business object) is taken to be a reference to another business object. Binary members should be treated like strings and values, as plain data, so that the model does not misread them.

IsValidMemberTypeInfoType decides whether a member's type can be a reference to a business object. Today it only rules out value types, string and System.Type. An array is a reference type, so byte[] gets through the check. A binary property, probably a photo, a document or report layout data on a class such as BaseReport or the user, is then wrongly given member type info as if it pointed to another persistent class. The simplest fix sits in the existing exclusion list: add typeof(byte[]) next to typeof(Type). I prefer that over excluding all arrays or all IEnumerable, because those could carry real references, and the string and Type exclusions are also single exact types.

The XML doc comment should be updated so it names binary data too. A test should check that a byte[] member does not count as an object reference. It should also check that string, Type and value-type members stay excluded and that a normal reference member is still recognised. Other array types are left alone.